The manual "by fuel supply" export currently writes the wrong report. Instead of fuel deliveries (pourings) into the report's tank sections, it produces the organisation-sum XML, the same file the organisation-sum export gives, filtered by organisations. Anyone choosing the fuel-supply report type gets sales totals rather than deliveries. The manual export should produce the same fuel-supply XML as the automatic fuel-supply export. It should select deliveries into the sections of the configured tanks and respect the report's start and end dates when those are enabled, so that both paths give consistent, usable files.

Right now ExportByFuelSupply builds a RootNodeByOrgSum through the reports DataAccessManager. It picks the daily or monthly fillings table depending on cfg.SumPeriod, joins Organizations, filters by cfg.OrgLongIds and the start/end dates, and serialises that as the organisation-sum root. Its own comment says it produces the same XML as ExportByOrgSum. So the method named for fuel supply has no fuel-supply content at all. AutoExportByFuelSupply already does the right thing. Inside a FendevikDBReports context it joins Pourings2 to TankSections and left-joins FuelsType for the short name. It filters on TankLongIds and an Id watermark (IdEndPouring), then maps each row into a large PouringXML initializer before serialising a RootNodeByFuelSupplyXML.

The fix is to make the manual export run the same query shape and emit the same root type. The obvious shortcut would be to copy the forty-odd-field PouringXML initializer into the manual method. That leaves two mappings to keep in sync, and they would drift the first time a field is added or a format changes. The invoice_volume invariant-culture ToString is the kind of detail that gets lost in a copy. So I'll pull the mapping out into a private static helper that takes the pouring row, the tank section and the fuel name, and returns a PouringXML. Both exports will call it after materialising the query with ToList, so the mapping runs in memory just as it does now in the automatic path. That also keeps the ToString call out of the LINQ-to-entities translation.

The selection differs on purpose between the two. The automatic export is incremental by Id past IdEndPouring. The manual one should be period-based, like the other manual reports. So I'll filter on p.DateTimeOperation against cfg.StartDateAsLong and cfg.EndDateAsLong. These are the long forms, since DateTimeOperation is probably stored as a long timestamp. I'll keep the existing "|| UseStart == false" / "|| UseEnd == false" pattern so a disabled bound means open-ended. Tanks come from cfg.TankLongIds instead of the org list, and ordering stays by p.Id.

Edge cases come next. The fuel join must stay a left join with DefaultIfEmpty, so a section whose IdFuelType has no FuelsType row still exports. fuel then comes through as null and fueltype_name is just null. The old code also ran cfg.SumPeriod logic and could leave Orgesfilling null if the period was neither Day nor Month. The new path doesn't depend on SumPeriod at all, so that null dereference goes away. An empty TankLongIds should just yield an empty Pourings list. The DataAccessManager is no longer needed in this method.

The serializer type has to change to RootNodeByFuelSupplyXML to match the new root. The rest of the write-out, namespaces and file handling stays as it is. I should still check whether anything downstream expected this export to look like the org-sum file. Probably nothing did, given the report type's name.

For tests, I'd pin down a few things. The manual export's output should deserialise as RootNodeByFuelSupplyXML. Only pourings whose section belongs to a configured tank should appear, and they should be bounded by the dates when UseStart/UseEnd are set and unbounded when they're not. A section with an unknown fuel type should still be exported. A pouring row should serialise identically through both exports, invoice_volume formatting included.